Several property accessors in the harness API occurrence classes, including the nailboard colour getter and setter, wrap values in casts that add nothing: a cast to the type the object already has, an `as` conversion to a base type, and a cast on `Hatch` before a null comparison. This makes the colour and hatch logic harder to read and hides what the code actually depends on. The wanted outcome is the same accessors without these needless conversions, with the colour, hatch and undo recording behaving exactly as they do now.

In this class, the occurrence check converts `hpdObject` to `HpdProjectCore.Occurrences.BaseOccurrence` with `as`. The colour getter and setter cast `Hatch` to `BaseAppearanceInfo` before testing it against null, and they cast `hpdObject` to `OccNChannel` to read `PatternColor`. Reaching `PatternColor` without the cast only compiles if the static type of `hpdObject` from `HpdAccessBegin` already exposes it. The `as` conversion is then an upcast, so a plain assignment gives the same reference, including when `hpdObject` is null. The reflection lookup still goes through `GetType()` on the runtime object and then passes `info.Name` to `InvokePropertyStorageCommand`, so the stored property name does not depend on any of these casts.

The one spot where dropping a cast could change meaning is `Hatch == null`. If the static type of `Hatch` or `BaseAppearanceInfo` defines its own `==` operator, removing the cast can change which operator runs. I still need to check those types before treating that comparison as equivalent. The setter picks the old value and the property name with the same `Hatch` test in two places, so both spots must use the same form, or undo could record one property while writing another.

The same cleanup applies elsewhere: the user-defined property lists cast `value` to `IList`, there are `(object)` casts before `GetType()` and `SetValue`, a `(bool)` cast on an already boolean property, and casts around `Size_VH`. Tests should confirm the colour getter returns `Color` without a hatch and `PatternColor` with one. They should also confirm the setter writes the matching property and records the matching old value for undo.